Nerve points drawn on coronal slices land one column off. When the volume Y is mirrored for display, volume Y 150 with dimY 400 comes out as column 251, not 250. On a straight panoramic curve, the nerve also disappears from cross-sections. Both overlays should line up with the image.

In the coronal branch of the nerve display code, each point whose X lies within 0.5 of the frame number gets its column as dimY - nY + 1. The interpolated points get the same value. That extra +1 moves every mirrored point one column right of the pixel it belongs to. The fix is to use dimY - nY for both the point list and the interpolated list. The comment example should change to say 150 becomes 250. The test in this file asserts the mirrored coronal position, so it must expect ViewerTests.NY - y with no +1. Otherwise it would still pass against the off-by-one.

ProjectPointToLine has a related bug. For a vertical line (line2.X == line1.X) it returns (0, 0), so cross-section points on a straight curve collapse to the origin. The true foot of the perpendicular there is (line1.X, point.Y), and I return that. The model test should check that at least one interpolated cross-section point has X > -1000, which catches the lost points.